The class that holds a formula kept outside the cells, used by chart series, linked pictures, shape text and sparklines, stores its parts under meaningless one- and two-letter field names. The same goes for the parsed formula type it wraps. Anyone reading chart, shape or sparkline code has to look up what `gp`, `gq`, `gr`, `gs`, `t` and `u` mean before they can follow it. The wanted outcome is that these fields carry names saying what they hold, and that every caller reads naturally. Nothing should change in how formulas are parsed, written or evaluated.

FormulaLink has four public fields. `gp` holds the parsed formula, which is a FormulaTarget, or a plain FormulaBase marked as an error when the text does not parse. `gq` holds the Worksheet2 the formula was made on. `gr` and `gs` hold the row and column of the cell it was made at. FormulaTarget has two more: `t` is the parsed FormulaArrayContext tree and `u` is the compiled Formula2. The doc comments already say what each one is. The names alone say nothing, so every use site in the chart series code, the shape clone, the cell-item helpers and the sheet's formula context reads as noise.

I plan a straight rename. `gp` becomes Formula, `gq` becomes Sheet, `gr` and `gs` become Row and Column, `t` becomes Parsed and `u` becomes Compiled. They stay public fields rather than becoming properties. That keeps the change purely mechanical, and the shape clone's object initializer, which sets the row and column, keeps working with the new names. Wrapping them in properties would add nothing here and would widen the change. The summary comment on FormulaLink and the row/column comment should use the new names too.

The `gi` and `gj` properties I leave alone. Their comment says they exist under the letters the sheet's sparkline pictures read them by, so renaming them would break those readers. I only point their bodies at Row and Column. The method `nq`, the properties `fw` and `gb` and the events `l` and `m` are outside this step. I keep the change to fields so the behaviour is easy to check.

Every reader and writer has to follow. That covers the cell-item value and text helpers that read `gp`, `gq` and `u`, and the shape clone that copies `gp`, `gr` and `gs`. It also covers the formula context that creates links and walks them as FormulaTarget, the chart series formatting and the SERIES-argument parsing that reach into `t`, and the picture's GetFormulaString. Some nearby comments still name `gp` and `gq`, for example "a cell with no gp" and "item.gq, when set, takes precedence". Those probably need rewording so they don't point at fields that no longer exist. A field named Formula inside FormulaLink could clash with a type of the same name if one exists in the namespace, so that still needs a look. I expect the compiler to catch any reference I miss, because these are fields and not reflection targets. Serialization or reflection by field name would be the one thing a build cannot catch, and I should check for it.

Edge cases are few because the logic stays the same. The fallback `item.Sheet ?? sheet` must keep its order, so the link's own sheet still wins. The error path, where the formula is a bare FormulaBase with `gb` set, must still avoid the FormulaTarget cast. The cloned shape must still carry the source link's row and column, not zeros.

For tests, the build succeeding is the main check. Beyond that I want tests that pin behaviour. A chart series name, values, categories and bubble sizes should round-trip to the same formula text. Setting a SERIES formula should still split into the same references. A linked picture and a shape with a text formula should report the same formula string, and the clone case should too. A sparkline should still resolve its data relative to its own cell through `gi` and `gj`.